Each test class (driving, world, cargo, climate/traffic and others) keeps its own copy of the accessors for the game manager, the local truck and the world. Each also repeats the steps that connect from the menu and load into the world. Keeping them in sync is error-prone. The same behaviour should live in one place shared by all test classes.

In DrivingTests, Start builds a TestGame and waits for the "Connected to server!" note. It runs the optional setup, sets CTSGlobals.NextLevelName to "IW_World" and loads "Levelloader". Then it runs until Truck and IWPlayer.Instance are both non-null and steps two frames. The same sequence, plus the Game and Truck properties, appears almost word for word in WorldTests, CargoTests and ClimateTrafficTests. WorldTests and CargoTests also split out an Enter helper for re-entering after a restart. I am moving the accessors and that sequence into TestGame: static Game, Truck and World properties, an instance EnterWorld, and a static StartWorld that takes an Action<TestGame> setup.

A virtual base class for the tests is another option, but the test classes already reach TestGame's statics like Local and Data without qualification. Putting everything there keeps the call sites unchanged. DrivingTests' Start then becomes a one-line wrapper that ignores the TestGame argument, since its setup takes none. VIM and Dt stay here and now resolve Game through TestGame. ServicesTests defines its own Truck as a Transform and GpsTests its own Truck as a Vector3. Those local definitions probably hide the shared one and should keep compiling. A test should confirm the truck and player exist after Start, exactly as before.